When a report has a title above a long table, the table's height is capped only at the full page height, and the space the title takes is ignored. The table can then run past the bottom of the first page, so rows end up below the page edge or get placed wrongly. The table should fit in the space the page has left under the controls above it, so that every row appears exactly once and inside its page.

Right now the sizing routine takes pSize.pHeight from the explicit value, or from mGetContentSize when none is set. It then caps that at pDocument.pHeight.pValue. The cap treats the table as if it starts at the top of the page. With a label above it, the table is positioned lower but still gets a full page of height, so its last rows fall past the page bottom. A bigger title font makes the overflow worse.

I'll subtract the room already used. When pParent is an NInterfaces.ICollection stacked in ERepeatDirection.VERTICAL, I sum the heights of the siblings in pControls that come before this one, using TakeWhile up to Me, and cap at the document height minus that sum. A horizontal parent, or one that isn't a collection, keeps the full cap, because siblings beside the table don't take vertical room. The sum calls pHeight.Value, so it assumes the earlier siblings are already sized. That ordering probably holds, but it needs a check. The test should use a title with a 16-point font and 120 rows, and assert that each row appears once across both pages with its yMax no greater than the page height.